When a NumericTextBox is bound on Text, it can fail to write its value back to the data source. This happens with a trailing sign, thousands separators or parentheses, because Mono's Binding cannot parse those forms. Bound edits such as -1234.25 shown with a trailing minus should reach the row unchanged.

Today Binding_Parse only steps in for a blank string. It turns that into DBNull when the desired type isn't String, and otherwise leaves the formatted text to the Binding's own parsing. On Mono that parsing rejects grouping separators, a sign after the number and parentheses. So a box formatted with a TRAILING sign, holding something like 1,234.25 followed by a minus, can't write back. The existing test only uses the Minus style and a small value, so it never exercises this.

Rather than trying to make the text parseable for Binding, I'll use the control's own ParseValue. It already understands every sign style. I'll then Convert.ChangeType the result to the desired type, unwrapping Nullable. I skip the conversion when the value isn't a string or the target is String or Object, and a blank still becomes DBNull for any other target. The test should switch to TRAILING with a value that has thousands, -1234.25D, and assert that it lands in the row. The doc comment also needs updating to match.